Many remoting proxy classes carry doc comments saying their properties read the wrapped object directly on the caller's thread, without marshalling. The accessors actually check InvokeRequired and go through Invoke. The comments should describe what the code does, so users are not misled about thread behaviour.

In RMatrix44, the class summary says the sixteen element accessors and M read the wrapped matrix directly without marshalling. The summary on M says the read is not marshalled. The same kind of claim appears across many proxy files: RBox2D, RStringStream, the face-change and cluster-list proxies, the MSPlugin and Collectable accessors. In those files each getter and setter plainly starts with an InvokeRequired check and calls Invoke, so the comments are stale. For RMatrix44, the matching accessor bodies still need a look to confirm they follow the same pattern. If they do, I fix the prose, not the code.

I'll keep the parts of each comment that are still true: no copy is made, a fresh wrapper is built on every read, and the setter requires the R-wrapper type. I'll drop only the claims about threads. This is a documentation change with no behaviour change. A useful test would read M from a non-owning thread and check that the call is routed through the synchronizer.